The piping wrapper has no way to split a single pipe or duct at a chosen point into two collinear pieces. Tools that insert fittings or branch off mid-run need this. Whatever was connected at the original far end must stay connected, and the wrapper afterwards has to point at the near-start piece and be marked as separated. That way callers can keep working with both segments.

The generic piping wrapper holds a `T piping` and already has `GetNearConnectorToPoint`, `GetConnectConnector`, `ChangePiping` and an `isSeparate` flag. What it lacks is an operation that breaks one curve element into two at an arbitrary point. I project the requested point onto the location curve so that a picked point off the axis still lands on the pipe. I keep start and end, copy the element in place with `ElementTransformUtils.CopyElement` and a zero offset, and then shorten the original to start→break. The copy gets break→end. Copying rather than creating a new pipe preserves type, system, size and parameters without rebuilding them.

The tricky part is the end connector. If it is connected, I find its partner and disconnect it before copying and reshaping. After `Regenerate`, I reconnect that partner to the new segment's connector nearest the old end point. If the end is free, `linkedConn` stays null and I skip both steps. Then I call `ChangePiping` on the original, set `isSeparate`, and return the original piece followed by the new one. I make no attempt to guard against a break point that coincides with an endpoint. A test should check that both segments meet at the projected point, that the downstream fitting ends up on the second segment, and that the start-side connection is untouched.